When the subject list opens with no subjects, or with a remembered subject that is no longer among the available subjects, the view gets an invalid selection and later code breaks. An empty list should stay empty, and a stale subject should fall back to the first subject.

Right now the setup block runs whenever SubjectsWithNormalCourse returns a non-null list. If that list is empty, subjects[0] throws when currentSubject is null. If currentSubject is kept from an earlier opening but is not in the new list, subjects.IndexOf returns -1, and that goes into subjectList.selectedIndex. The existing comment already warns that later code indexes subjects with selectedIndex, so -1 is a real fault and not just a cosmetic one.

I'll guard the block with a Count > 0 check, so an empty list behaves like a missing model and nothing is built or requested. I'll also keep currentSubject only if subjects.Contains it, and otherwise use subjects[0]. Because originSubject is assigned after that, it also follows the corrected value. That keeps IndexOf non-negative and leaves the rest of the block alone, instead of patching each later use of selectedIndex. I'll update the comments to match. Tests should cover three cases: a null model, an empty list, and a stale currentSubject, which should end up with selectedIndex 0.